The Pick List test only checks the page heading and the PDF file contents. It never checks that the page shows the generated ShipmentPickingListReport.pdf in the pdf.js viewer. A wrong or missing viewer URL would still pass. The test should catch that regression.

The test opens a shipment, taps Pick List, and asserts the output contains the "== Pick List (PickingReportingDocument) ==" header. It then reads ShipmentPickingListReport.pdf from the temp directory and checks the %PDF prefix and the shipment text. Nothing ties the page to that file. The device could render an empty view, or point the web view at a stale path, and the test would still pass. So I keep the page output in a local variable, reuse it for the header check, and add an assertion on the CustomWebView line.

That line should hold the pdfjs viewer.html URL with the file parameter set to Path.Combine(Path.GetTempPath(), "ShipmentPickingListReport.pdf"). I build the path the same way the file read below does, so the expected value matches on any machine. The path must not match as a prefix of a longer one. To stop that, I end the expected string with a newline and append a newline to the page, which also covers the case where the URL is the last line. No production code changes.